Picking the skew and offset from the field border crashes when the active field has no reference lines, because the modulo divides by zero. The grid values should be reset in that case. A stale stored index from a field with more lines should also not break the cycling.

Today getSkewAndOffsetFromFieldBorder copies skewRefIndex into a local, reads the ReferenceLines count of the active field, and then loops. Each pass increments the index and reduces it modulo the count until it comes back around to the start. With zero reference lines, that modulo throws a divide-by-zero. Also, skewRefIndex is only ever set by earlier calls. If the user switches to a field with fewer lines, the starting index can be out of range, and the loop's exit test, which compares against that unreduced start, may never hold. That is probably an endless loop.

I handle the empty case first. I reset skewRefIndex to 0, set OrRaster.OffsetY and SkewAngle to 0, and return. That seems a saner result for the user than leaving the previous field's skew in place. Otherwise I reduce skewRefIndex modulo the count before copying it, so the loop always starts in range. Tests should cover a field with no lines giving zeros and no exception, and a stored index larger than the count still cycling to a valid line.